When a ResponseWare session is reconnected after a dropped connection, the devices that stayed joined are not counted. The participant count stays wrong until those devices rejoin. After a reconnect, the count should reflect the devices the service still lists for the session.

Right now ReconnectSession only calls Connect with the presenter websocket URL for the session id. The comment already says the orphaned session's devices stay joined. Joins arrive as events, though, so any device that joined before the drop never shows up again in _participants and ParticipantCount undercounts. One option is to wait for join events to replay, but the service probably won't resend them. So after a successful Connect I'll call GetParticipants with a GenericSessionRequest for the id, and union the returned deviceIds into _participants under its lock. A union, not a replace, keeps any join that raced in during the reconnect.

If the participants call fails, I still return the Connect result, so the reconnect itself isn't reported as failed. The test should join D1 and D2 and drain the resulting events. Then it drops the connection, reconnects, and asserts that ParticipantCount is 2 before the session is ended.